Comparing CString fields in the Ebx data classes (such as `WSPersistenceCatalogAbilityData.Equals`) requires explicit `(string)` casts to compare by text. That is noisy, and a forgotten cast silently changes the meaning of equality. CString values should compare by text when written directly.

Right now `WSPersistenceCatalogAbilityData.Equals` compares `Ability`, `CraftingInfo`, `Gates` and `CharacterClass` with plain `==`. `Name` alone is cast to `string` on the left, so the right side converts too and the comparison is by text. The comment explains that without the cast, `Name` would compare as a CString. The same cast pattern is repeated across many sibling types, sometimes on one side and sometimes on both. That inconsistency is exactly where mistakes creep in.

I want plain `Name == other.Name` to carry the text meaning itself, presumably through CString's own equality operators against CString and string. Those operators still need a look to confirm they compare by content and behave like the string comparison did for null on either side. The alternative is to keep the casts everywhere, which leaves every new Equals one forgotten cast away from a silent change in meaning. The comment above the comparison then no longer describes the code and should be revisited. Hashing must stay consistent: if `Name` equality is by text, CString's `GetHashCode` probably has to be text-based as well, and that also needs checking. A test should pin down three things:
- Two instances whose `Name` values are distinct CString objects with the same text are equal.
- Instances with different text are not equal.
- A null `Name` is handled without throwing.